The answer-feedback sounds are set up incorrectly. The correct and wrong sound players get volume values far outside the normal range. The asset file handles stay open after the players are prepared. The players are never freed when the activity goes away. Each visit to the screen therefore leaks audio resources. The sounds should play at proper full volume and clean up after themselves.

Right now playerCorrect and playerWrong are MediaPlayer instances. Each one is loaded from an asset descriptor, afdCorrect or afdWrong, through SetDataSource with the file descriptor, offset and length, and each has SetVolume(100f, 100f) called on it. MediaPlayer volume is a scalar from 0 to 1, so 100 is meaningless. Full volume is 1f. The asset descriptors are never closed. Nothing releases the players either, so every time the activity is created two native players are left behind.

I set the volume to 1f for both channels. I close both descriptors right after Prepare, because SetDataSource has already taken the data it needs. I add an OnDestroy override that calls Release on both players before base.OnDestroy(). Handling this per activity is simpler than sharing players through a singleton. A test or manual check should confirm the sounds still play after the descriptors are closed. It should also confirm that opening and leaving the screen many times no longer piles up audio sessions. Anything that plays a sound after OnDestroy, such as a pending callback, probably still needs a look.